A seat that has no player bound yet breaks the bet panel: it reads my seat's game state before the first update arrives and hits an empty player. Also, the two card rows on a seat need to know which is the private hand and which is the public card backs.

Right now `tplayer` on the seat starts out null. It is only filled once a player update binds the seat. Panel_Bet reads my seat's game through it before that first update, so an unbound seat fails instead of looking like an empty seat. I would rather give the field a fresh `Bet9Player` as its default than add null checks to every reader. That keeps callers simple, though I still need to check that a default `Bet9Player` reads sensibly as "nobody here" in Panel_Bet and anywhere else that reads it.

The seat also holds two `Cell_Cards`: `cellCards` for the player's own hand and `cellCardsPublic` for the backs the others see. Nothing on the seat currently tells each row which role it plays. I'll set `isPublic` in `Awake`, false for `cellCards` and true for `cellCardsPublic`. Then the prefab can't get it wrong, and the flag is set before any update reaches the rows. `Cell_Cards` probably needs the `isPublic` field and some rendering that uses it. A test should check that a fresh seat gives Panel_Bet a non-null player, and that after `Awake` the two rows carry opposite flags.